The mod uninstall cleanup and ConfigService's save each spell out the config_modified marker filename on their own. If the name ever changes on one side, uninstall stops deleting the marker and leaves a stray file and folder behind. Both places should share one definition of the name.

Right now the uninstall path works out the config folder from game.GetConfigPath(). It builds the marker path by combining that folder with the literal "config_modified". If the file exists, it deletes it along with metadata.InstalledFiles, because the marker is not on record and would otherwise keep the mod's folder alive. ConfigService.SaveConfig writes the same name as its own literal after writing the config. Nothing ties the two strings together, so a rename or typo in one would break cleanup without any error.

I'll put the name on ConfigService as a public const, since SaveConfig is the writer and owns the marker. Both sides will use it. Behaviour stays the same: the null check on configFolder and the File.Exists guard are unchanged. A test should save a config, uninstall, and check that the marker file is gone. That test fails if the two names ever drift apart.